The comment above the test/train split says Convert.ToInt16 "rounds to the nearest even integer". That is misleading: it rounds to the nearest integer and only breaks exact halves toward even. Readers can misjudge how many test rows they get, so the comment should describe the rounding accurately.

Nd_te comes from Convert.ToInt16(0.2 * NumRow), and Nd_tr is NumRow minus that. The current comment claims the conversion rounds to the nearest even integer. Read literally, that suggests results like 21.2 going to 22 instead of 21, and that odd test counts never happen. In fact .NET uses banker's rounding: it rounds to the nearest integer, and only a value exactly at .5 goes to the even neighbour. The worked example of 101 rows giving 20.2, then 20 test rows and 81 training rows, is correct and stays. So does the note that a product above 32767 throws OverflowException.

I am only rewording the comment. Switching to Math.Round or a plain int cast would change split sizes or the overflow behaviour, and that is outside what I want here. No code behaviour changes, so no test is needed. If one were written, it would pin down that 101 rows give 20 test rows and 81 training rows.